Drawing the design figure for a wide helical gear (face width 20, for example) never finishes. A dot that starts exactly at LIMIT is not clamped, so the stepping loop gets a zero step and hangs. The drawing run should complete for such widths.

The code already clamps KAKBH1 to LIMIT - 0.0001 when it lies past LIMIT. The point is to keep TR5 - TR4 above zero so that TRITO0 is never a zero step. The test is a strict greater-than, though. When the start equals LIMIT exactly, as it does with face width 20, the clamp is skipped. The step then becomes zero and the loop probably never advances. The fix is to make the test inclusive, so a start at LIMIT is also pulled just below it. I could clamp to LIMIT itself, but that would bring back the zero step, so I keep the existing offset and widen only the condition. I also reword the comment to mention the exact-LIMIT case.

The KAWBH1 clamp keeps its strict comparison. An end sitting at LIMIT is harmless, because the problem is the start meeting the limit. A test should run the drawing for a helical gear with face width 20 and confirm that it finishes, with a watchdog so that a hang fails the test rather than blocking the suite. In the same run it can check that the base circle diameter cell shows the expected value.